The "play next stage" action in the quest progress window no longer builds against the current shared APIs. It uses singleton accessors and method signatures that have since changed. The next stage it picks also depends only on the event type, not on which event is selected, so it can open the wrong stage for event play. It should build again and open the next stage of the event the player actually selected.

OnPlayNextStage reads the selected event type from PuzzleStageSelectInfo.Instance and asks StageList.GetNewPlayStageId for a stage using only that type. For a Normal event it checks EventInfoManager.Instance for an active Drop event, and if one exists it runs LotteryDropStage. It then opens the stage detail either through MapManager or, failing that, through IPMapManager.OnOpenStageDetail(playStageId). The stage lookups now take an event id as well as a type; elsewhere GetLastClearStageId is called with the Normal type and 0. A type alone cannot tell apart several events of the same kind. So I pass PuzzleStageSelectInfo's SelectEventId, which is already there. I read it from the same selection object as the type, so the two stay consistent.

For the singletons I switch to GetInstance(), which other call sites already use, and leave IPMapManager.Instance and IsExist as they are. OnOpenStageDetail now needs a second bool. I pass false for it, but I still need to check what that flag does on the IP map path. The drop-event check and the lottery stay as they are. A test should confirm that, with two events of the same type, the stage chosen follows SelectEventId. It should also confirm that a Normal selection with an active Drop event still runs the lottery, and that the IPMapManager fallback still opens the right stage id.